The sign-in reminder window names a specific vendor ("Intuit account") in its messages to the administrator. The wording should speak of "your account" generically, both when skipping is still allowed and when it is not, so the prompt stays accurate whatever account the company file is tied to.

RemindMeLoginWindow sets tMessage.Text depending on canRemind. When reminding is allowed, it tells the user to sign in to connect the company file to their Intuit account. It appends the remaining skip days from m_remainingSkipDays if limitedForAdmin is set, and shows btnRemindMeLater. Otherwise it says to sign in to the Intuit account to keep accessing the file and collapses the button. The class summary comment uses the same vendor phrasing. The fix is to drop "Intuit" from both message strings and from the summary, leaving "account".

I keep the skip-days suffix, the button visibility and the LogMessage call unchanged, since only the user-facing wording is wrong. The project probably has other windows, resources or XAML text that still say "Intuit". That still needs a search, though this window's code has only these two strings and the comment. A UI or string test could pin the exact message for both canRemind branches, including the appended skip-days line when limitedForAdmin is true.